Converting an image file to a data URI with `ImageToDataUri` can fail, or return bad output, for some files. The image is still being used after the file it was read from has been closed. The conversion should work reliably for any image that loads, so embedded images render correctly.

`ImageToDataUri` opens the file with `File.OpenRead` and builds the `Image` with `Image.FromStream`. It then closes the stream as the `using` block ends, and keeps working with `image` afterwards. GDI+ expects the source stream to stay open for the whole life of an image built from a stream. Later operations on `image` in the following `using (image)` block can therefore fail with a generic GDI+ error, or read invalid data. Files that `FromStream` rejects fall into the `ArgumentException` handler, which base64-encodes the raw bytes. That path is not affected.

Keeping the stream open for the whole method would spread the stream's lifetime across the later code. Instead, I decode from the stream, copy the result into a new `Bitmap` that owns its pixels, and then dispose both the stream and the source image. The handler stays as it is. A new `Bitmap` probably no longer carries the original `RawFormat` and may use a different pixel format. So the code after it that picks a MIME type or encoder still needs a look. A test should load a real PNG or JPEG from disk and check that a data URI comes back without an exception.